The app's startup needs to open the local SQLite database in the same way as the existing "reopen the connection if it is closed" check: log the database status, select SQLite, and point to pckdb.db3 in the data directory. Today that logic is locked inside a routine that needs a UI context and shows its own error dialog, so startup cannot reuse it and has to report failure on its own terms. Startup should be able to open the database and learn whether it succeeded. Separately, the date/time-tampering check now takes its message parameter by reference, so its callers must match.

Right now the check that runs when `MDN_GlobalVars.EstaIniciando` is false does everything inline. If `Persistencia.Conexao.Connection` is null or not open, it logs the status with `GravaStatusBancoLog` and sets `IdfBanco` to SQLITE. It then sets both `SQLiteStringConnection.DataSource` and `DiretorioBanco` to `MDN_Diretorios.DirDados + "pckdb.db3"` and calls `Open()`. On failure it calls `Ldx_AlertDialog.Erro` with the context. Because the open and the alert are in one piece, nothing else can get the "is the database open now" answer without also getting a dialog.

I'll move the open-if-closed part into a public static method that returns a bool. It returns true when the connection is already open, and the result of `Open()` otherwise. The existing check then only decides whether to show the same error message. I'm doing this rather than copying the block into startup, because the data source path and the status logging need to stay identical in both places, and a copy would drift. The startup task runs in the background and only publishes progress. When the connection fails it logs "Erro ao abrir conexão com o banco de dados" and sets `_msgResult`, so a method without UI fits there. The startup caller probably should switch to this method, but I still need to confirm it. Note that the `EstaIniciando` guard stays in the UI wrapper and not in the new method, so startup can call it while that flag is set.

There is an edge case when `Connection` is null. The old code dereferenced it after changing `IdfBanco`. That only works if changing the bank type or data source causes a connection object to be created, and I'm keeping that behaviour as it is instead of changing it here.

The other part is mechanical: `Ldx_System.VerificaDataHoraAlterada` now takes its message by `ref`, matching the `ref msg` switch going on across the LMMS and retorno calls. Both call sites in this file need `ref msg`. With `ref`, `msg` must be definitely assigned before the call. The second site initializes it to "", and the first site's declaration still needs a check. For tests, I want to cover three things. First, the method returns true and does nothing when already open. Second, it sets pckdb.db3 under `DirDados` and returns false when opening fails. Third, the UI check shows its error only in that false case and never while starting up.